When a POD row has a null pod_type, the constructor sets the type by casting the number 0 to PODType. That hides which member is meant. Null pod_type should map clearly to PODType.Unknown, matching how a null pod_owner_type already maps to PODOwnerType.Unknown.

Right now the constructor builds podType by choosing between 0 and int.Parse of the column text, then casting that whole result to PODType. A reader has to know that 0 lines up with some member to see what a null produces. The line beside it, for podOwnerType, already picks PODOwnerType.Unknown directly. I'll make podType match: PODType.Unknown when the value is DBNull, otherwise the parsed int cast to PODType. I'm doing the same kind of cleanup in the note and stock action constructors, where the note code also defaults to a bare number and the stock action code wraps both arms of the conditional in an outer cast for no reason.

I need to check what numeric value PODType.Unknown has. If it isn't 0, rows with a null pod_type will now get a different value than before, so anything that stores or compares podType should be looked at. The non-null path doesn't change: int.Parse still throws on non-numeric text. A test should confirm that a DBNull pod_type gives PODType.Unknown and that a numeric value still maps to the matching member.